The test setup marks the bank view as one of the full windows over the HUD by giving it an interactable window with the "Bank" uid. That wiring should go, so the bank view is set up like the other scene panels. This matters most for the bonfire station test, which should show the premium panel for a premium recipe and hide it again for a normal one.

Right now the installer setup adds an InteractableWindow to three core views: `_backpackView` as "Backpack", `_craftUpgradableView` as "CraftUpgradable" and `_bankView` as "Bank". The comment says these are the full windows over the HUD, where closing one checks the pointer again. The bank view probably does not belong in that group. It likely either gets its window behaviour elsewhere or should not take part in the pointer re-check. Treating it as a full window probably interferes with the premium panel flow in the station upgradable panel, though I still need to confirm this in the bank view code.

The smallest fix is to drop only the bank line. Backpack and CraftUpgradable stay exactly as they are, and so do the ENS panel and description base assignments. I won't add special handling for the bank. The bonfire test is where this should be pinned down. Clicking the MetalHookRecipe slot must make `_premiumPanel` active for a player without premium. Clicking MetalRecipe afterwards must make it inactive. Cooking must still work after that.